Tidy up two spots in WorldController that use pointless temporary variables. The player respawn coroutine copies playerObject into a local just to instantiate it. The lives reward stores a random roll in a misleadingly named local before assigning it. Behaviour must not change.

In the respawn coroutine, `playerObject` is assigned to a local `player` that is used once, in `Instantiate`. That local adds nothing, so I can pass `playerObject` directly. The reward method is worse. It rolls `Random.Range (2, 4)` into a local called `waveCount`, then copies it into `lives`. The name suggests wave logic that doesn't exist, and it could mislead whoever reads the reward text next. I'll assign the roll to `lives` directly. The comment already explains the 2-or-3 range and that the count is replaced rather than added to.

Both edits are pure inlining. The same calls run in the same order, with the same `WaitForSeconds (0.01f)` delays around the respawn, and `lives` ends up holding the same 2 or 3. Neither local is referenced anywhere else in those blocks, so nothing else needs to change. No new test is needed, though a quick play-through of death, respawn and reward would confirm nothing regressed.